When a mob projectile's damage-falloff band has zero width (endPoint equal to startPoint, or a bulletRange of 0), hits beyond the band's end divide by zero and no longer deal a sane damage value. Hits past the falloff band should deal damage reduced by exactly the configured reductionRate, even in those degenerate configurations.

Right now the handler computes reductionPerMeter as damage * reductionRate over bulletRange * (endPoint - startPoint). It then uses that value in two places: inside the band, and as the fixed floor once distance reaches endRange, where it multiplies it by (endRange - startRange). Mathematically that floor is just damage * reductionRate, since the band width cancels. But when the width is zero, the division yields infinity or NaN first, and the floor comes out wrong. So even a config meant as "no falloff band, just a flat cut past a point" breaks at every distance past that point.

I'll write the floor directly as damage - damage * reductionRate. For normal configs it gives the same value as before, and it doesn't depend on the divisor at all. I'll leave the in-band formula alone. With equal start and end points the band is probably empty, so the in-band branch shouldn't be reached, though I should still check that branch's own comparisons. I'll also update the comment. The same pattern exists in the monster bullet handler and in the enemy explosion, so they get the same fix. Tests should pin the 100/0.5/10/0.2/0.8 example: 50 beyond 8 m, 75 at 5 m. They should also check that startPoint equal to endPoint, and a zero range, both give 50 far out.